The project no longer builds against the updated address library: the wrapper that turns a typed group address back into its main, middle and group parts does not match the library's parsing call any more. It needs to compile again and keep turning parse failures into a ValidationException.

Today UnformatAddress takes three out long parameters and passes them straight to GroupAddress.UnformatAddress. Around it, failures are caught and turned into a ValidationException that carries the typed text. The library this project builds against has probably been updated along with everything else here: the logging namespace is renamed, GroupAddress now needs the MelriVel qualifier in places, and the priority enum values have new names. Its UnformatAddress now seems to take the three parts by ref, so calling it with out no longer compiles. A local out-to-ref workaround would hide the mismatch, so I am changing the wrapper's own parameters to ref as well. That keeps it a thin pass-through and leaves the try/catch exactly as it is.

The cost is at the call sites. Every caller has to assign its three longs before the call and pass them with ref. I still need to search for all uses of this wrapper and update them. I also need to check whether GroupAddress reads the incoming values or only writes them, because with ref a caller's old values might survive a failed parse. A test should pin down two things: a valid address fills in all three parts, and a malformed address still surfaces as a ValidationException carrying the typed text.